The input dialog's OK and Cancel buttons only hide the window, so it is never closed the way the title-bar close button closes it. Both buttons should close the dialog properly. Any code that reacts to the dialog closing should then run for every way of dismissing it, while Accepted and the entered text stay correct.

Right now OnCancelClick sets Accepted to false and calls Hide(). OnOkClick stores result, sets Accepted to true and calls Hide(). The form just turns invisible and never goes through the closing path. Any FormClosing or FormClosed handling, or caller logic tied to the dialog closing, probably only runs when the user uses the window's own close button. I want both buttons to call Close() instead. Setting Accepted before the call stays as it is. OnVisibleChanged still resets inputTextBox to inputText when the form hides, so I only need to update its comment to say Close hides the form.

I still need to check how callers show this dialog. A modal dialog is only hidden by Close and can be reused. A modeless form is disposed by Close, so showing it again would fail. I also need to check any FormClosing override that might cancel the close. A test should check that OK leaves Accepted true with result set, that Cancel leaves Accepted false, that the closing events fire both times, and that reopening the dialog shows inputText.